The admin tool's DELETE command has no test coverage for its two main outcomes. The first is refusing to drop a store database that another connection still holds open. The second is dropping a free one and sending the session back to master. We need a test that shows both. While the database is held elsewhere, the user must see "Database 'shopdrop' is in use by other connections and cannot be deleted." Once it is released, the database must really be gone, the status bar must show master, and the success message must name the server.

The test class already drives the main form through Ui.RunMain and answers its message boxes with Ui.Answer and Ui.Press. It uses a shared SqlServerFixture that starts a stub SQL Server on a free port. The fixture now also brings up a Kerberos realm and reports the server as "localhost,port" rather than an IP address, probably so the integrated logins resolve. The DELETE path is not exercised anywhere, and its refusal branch can only be reached if some other session keeps the database open. A second connection from inside the test process would share pools and state with the form under test. So I plan to hold the database from a separate csharp process. It opens a SqlConnection using the fixture's connection string, writes an empty line to show it is connected, and then blocks on ReadLine until its stdin closes.

The test creates shopdrop in master and connects the form to it. It waits for the holder's signal, then clicks DELETE and answers Yes, Yes, OK. The third dialog must be the in-use message. Then it closes the holder's stdin and waits for that process to exit, so the server has really let go of the session before the retry. A plain sleep would make the test flaky.

On the second attempt the third text must read "Database 'shopdrop' was deleted from server '" plus _server.Server. The ultraSB status bar panel DATABASE must show "Database:master", and db_id('shopdrop') must come back as DBNull. That last check ties the message to the server's actual state. I need System, System.Diagnostics and the UltraWinStatusBar namespace for this.